When I merge new items into an ObservableMergeCollection without passing a sort comparer, the bound list never learns that its rows changed. Only sorted merges notify today. Any merge should tell listeners once that the collection changed, so the UI shows the merged contents.

Merge edits the underlying Items list directly. It iterates a copy, removes existing entries that fail the comparison, and adds or updates from mergeItems. Those edits to Items raise no collection events of their own. The only notification comes from the Reset sent by RaiseChangeNotificationEvents, and today that call sits inside the sortComparer != null branch. So a merge with a null comparer can remove and add rows silently, and a bound list keeps showing the stale items. The fix is to move the Reset out of that branch so it runs after the optional sort on every merge. I don't want to add one per-item Add or Remove event for each edit. Reset is already the mechanism here, and a single Reset means listeners refresh once however many items changed. The sorted path still fires exactly one Reset. The comment will say that the Reset follows the untracked edits.

A test should merge into a collection holding "g1" with a single "g2" item, no matching ids and a null comparer. It should assert that only "g2" remains and that CollectionChanged fired exactly once. That pins down both that the notification happens and that it does not repeat.